The map-control tests open the receipt, control and old-receipt forms straight from their constructors. Users never do that: they open a case file and pick items from its map-control drop-down. So nothing checks which items are enabled for a file's current state, that each item opens its form in the right step with the file filled in, or that the drop-down's count and record list update after saving. I want the tests to follow the real path through the case-file form, so that regressions in the menu's enabling logic or its record list are caught.

Right now the tests open frm_ControlNaghshe with an explicit clsEnums.ControlNaghsheType, such as newResidNaghshe or sabtControl, and open frm_ControlNaghsheOld with (-1, fileID). That skips frm_FilesDetails completely. The part most likely to go wrong is that form: how it decides which control items a user may click, and how it shows the file's control history. None of that is covered. A test could pass while the real menu item is disabled, or opens the wrong step.

I'll add a helper that opens the file the way a double-click in frm_FilesDetailsList does, through clsWinFormsHelper.openFormAsDialog(new frm_FilesDetails(fileID), ...), and passes the dialog to a callback. A second helper clicks a ToolStripItem by name, but asserts first that the item is enabled. Clicking a disabled item in code would otherwise pass quietly even though a user couldn't do it. I prefer this to asserting on some internal state of frm_FilesDetails, because enablement is what the user actually experiences.

The file form probably only offers the map-control menu for request types that carry a case file. The NewFile helper currently inserts a null requestType by default, so the menu might be hidden. I'll seed a tblRowSource row with isParvande = 1 in SignIn, using its own ID constant and ON DUPLICATE KEY UPDATE so it can run again safely. NewFile will then default to that ID. The menu-state test will also assert that mnuBtnControlNaghshe is Available, so a hidden menu fails loudly instead of showing up as strange enablement results.

For enablement I'll use a theory over small record scripts, oldest record first:
- no records: only a new receipt and the old entry are possible.
- a bare receipt: only control and the old entry.
- a control referred to council (Referred): only the council result and the old entry.
- a council result, or an approved control: back to a new receipt.
- "R RCA": only the last record counts.
- an imported control with a zero dControl: counts as not controlled. Here both a new receipt and control are enabled, and the old entry is disabled.

That last row is the edge case I most want pinned down. I'll express each row as booleans for mnuBtnNewResidNaghshe, mnuBtnSabtControl, mnuBtnShoraResult and mnuBtnOldResidNaghshe.

For each step I'll also check which inputs inside grp1 are enabled, as a sorted, space-joined string of control names. That catches a form opened in the wrong mode:
- receipt step: the user combo, file ID, and receipt time and date.
- control step: the result combo and the control time and date.
- council step: the council combo and date.

A flow test will run control and then council from one existing receipt, and confirm that the same single row ends up holding all five values.

The old-entry test will now start at the file, check that mnuDBtnCountControl reads "0", save through the menu, then check that it reads "1". It will also check that the single drop-down item's text joins the row ID, the alphabetic receipt date and both result captions, separated by " | ". Clicking that item should open frm_ControlNaghshe showing the saved control date and council result. I'll track that with a flag checked after the dialog closes. I'm dropping the resultControlCaption assertion on GetListOfControlNaghshe, since the item text now covers the caption. The existing receipt test and the missing-result test move onto the menu path in the same way; their database and message assertions stay as they are.